The manage-apps wizard stops compiling against the current native app-management bindings. Apps from the device list are no longer typed as apps, and the help button's URL helper no longer resolves. It needs to build again, list apps and open the guide as before.

Right now LoadApps iterates an iOSApp_ObjectVector with var and passes each item to the iOSAppDisplayItem constructor. The vector's enumerator probably no longer yields iOSApp directly, most likely object, so the inferred type stops fitting the constructor. I am writing the element type explicitly in the foreach. C# then casts each element, which keeps the loop short and avoids a manual cast in the body. If a non-app element ever shows up, the loop throws at the cast instead of failing at compile time. The same pattern appears in the dictionary builder further down this namespace and in the shortcut wizard, so I am fixing those too.

HelpButton_Click calls Helpers.URL.OpenInBrowser. That name probably no longer resolves to the NORSANEX helpers, or it is now ambiguous. I am fully qualifying it with NORSANEX rather than adding a using directive, which could cause more clashes elsewhere in the file. Backup needs the same qualification in the backup wizard. The call to downloadAppToLibrary also has to change because its named argument changed. I still need to check whether keepPreviousVersions means the same thing as overrideOngoingUserInitiated, since the comment there describes overriding an ongoing download. A test should check that loading a vector fills _appItems with one display item per app, and that the help handler marks the event handled and opens the guide URL.